In SecurityService, the local variable that holds the authorisation-matrix response is named `message2`. The name says nothing about what it holds, and it sits next to `message`, so the two are easy to mix up. It should be renamed to describe its content. This is a readability cleanup only, and the initialisation behaviour must stay exactly the same.

The initialisation in SecurityService first fetches the employee into `message`. It takes `Medewerkers.First()` as `_medewerker`. It then calls `Get<OrganisatieResponseMessage>("Organisatie", "GetAutorisatieMatrix", null)` into `message2`. If `Autorisatiematrix` is null it throws "Onbekende fout opgetreden.". Otherwise it builds `_autorisatiematrix`: all `UseCases`, plus the `Rollen` and `Autorisaties` filtered to the employee's `RolIds`. The trouble is that `message2` is a numbered name, so a reader has to trace back to the call to learn that it is the matrix response. I want to call it `matrixMessage`. I prefer that to a bare `matrix`, because the object is the response message and its `Autorisatiematrix` property is the actual matrix.

The rename touches only the declaration, the null check and the three property reads inside the object initializer. The filtering, the exception text, and the order in which fields are set all stay the same. That includes setting the initialised state last, so a failure leaves the service uninitialised. Similar vague names in the service proxy (`str`, `m`) are worth renaming for consistency at the same time. No new test is needed. The existing tests for the null-matrix throw and the role filtering should still pass unchanged.